Scheduled local notifications on Android stop working correctly on newer Android versions, and when several alerts are scheduled, only the last one fires. Each alert action should get its own scheduled broadcast, and scheduling should work on current Android targets.

Right now the notification scheduler builds an Intent for NotificationPublisher carrying the notification id and the notification itself. It wraps that in PendingIntent.GetBroadcast with request code 0 and only UpdateCurrent. Because every alert uses request code 0 and intents that probably differ only in their extras, Android treats them as the same PendingIntent. UpdateCurrent then replaces the extras, so each new schedule overwrites the previous alarm. Newer Android targets also require an explicit mutability flag, and without one the call can fail.

I'll use AlertActionToNotificationId(alertAction) as the request code, which the code already uses for the notification id, so each alert action gets its own slot. I'll add Immutable, since the extras are set before wrapping and nothing needs to change them later. The same mutability flag is needed on the GetActivity calls elsewhere. If any cancel path rebuilds this PendingIntent, it should be checked to make sure it uses the matching request code. A test should schedule two different alert actions and confirm both alarms remain.